The settings and progress getters in staticvars hold each value in a throwaway local just to return it, and getLevelScore keeps an unused int counter only to return zero. Tidy these so the accessors read plainly, with no change to what they return.

The music and SFX volume getters first set the stored value to 1.00f if it is absent. They then read it into a local `volume` and return that local. getLevelScore declares `int temp=0`, never assigns to it, and returns it at the end as the fallback once no level branch has returned. That int becomes a float zero on return. Returning PlayerPrefs.GetFloat directly, and a literal 0 as the fallback, behaves the same and is easier to read. I'm not restructuring the long if-chain in getLevelScore, although it begs for a lookup by key. That is a larger change than this cleanup needs.

Edge cases stay put. Missing volume keys are still seeded before the read, and a level with no matching branch still yields 0. The same temp-then-return pattern sits in levels.getArcadeLevel and I'll collapse it there too. A test should check that the volumes come back as 1 on a fresh store, and that getLevelScore returns 0 for an out-of-range level.